Sending vouchers through send providers goes wrong in two places. Customers whose send method is only inherited, not set directly, get grouped under the wrong key and sent to a bogus provider. Cancellation notes sent this way never get marked as sent. Both should behave correctly.

The selection of send-provider vouchers filters on PreferredSendMethodResolved starting with "SP:". The GroupBy, however, keys on the raw PreferredSendMethod. When a customer has no explicit method and the "SP:" value comes from resolution, the group key differs from what the filter checked. Substring(3) then yields a wrong provider key, or throws if the raw value is shorter than three characters or null. Grouping on the same resolved property the filter uses keeps the two consistent, and every key is then known to start with "SP:". Normalising the raw value separately would only duplicate the resolution logic.

In the cancellation-note loop, SetStatusToSent is passed entry as CreditNote. Those entries are cancellation notes, so the cast probably yields null or the wrong overload, and the status never updates. The logging call on the next line already casts to CancellationNote, and the status call should do the same. Tests should cover a customer with an inherited SP method being routed to the right provider, and a sent cancellation note ending with sent status.